Incoming BiPRO data can carry the values "Ehepaar" and "FirmaFirma" in the salutation enumeration and "ST_ANW_50" in the entitlement enumeration. The enums here don't know these values, so such messages can't be read or written. They should round-trip correctly.

Both enums rely on EnumMemberAttribute to map each member to its wire string. The serializer only accepts strings that have a declared member, so any of these three values makes deserialization fail. The fix is to declare a member for each one, keeping the member name equal to the wire value, as Firmenfrau already does. I put them at the end of each enum so that no existing member's numeric value shifts. Stored or compared integers stay stable that way.

One detail needs care. ST_ANW_50 has no explicit number, so it takes the value after GrosseAnwartschaft_2 = 2, which is 3. I still need to check that nothing else in that enum already uses 3. The salutation enum is probably the one the print code uses as BT_ST_Anredeschluessel, so I also need to check how that code treats Ehepaar when it decides the Herr and Frau checkboxes. Tests should serialize and deserialize each new string and confirm that existing members keep their wire strings.